Downloading a comparison result as DOCX before its changes have been resolved does not work: the revision applier fails on such a result instead of producing a Word file. Users should be able to download an unresolved comparison as DOCX with the differences turned into ordinary Word tracked changes. No comparison markers or internal revision bookmarks should be left in the body. Without this, the only usable download is the resolved HTML, so people cannot review a comparison's insertions and deletions in Word before accepting or rejecting them.

The revision applier works in two stages. RemoveIndividualElements collects every CustomXmlElement in a part and reads each one's change-index attribute to find the highest index. It then walks the indexes from 0 upward, querying the tree again on each pass. It does this because replacing an outer element inserts a clone of its content, so markers collected earlier would be detached. Each marked element goes to a converter for its kind: run, paragraph, table cell or table row. Every converter switches on type.ToLower(). A run becomes an InsertedRun, or has its direct Text children swapped for DeletedText. A paragraph gets Inserted or Deleted on its paragraph-mark run properties. A cell gets CellInsertion or CellDeletion. A row gets Inserted or Deleted in its row properties. Any type that matches no case returns the element unchanged.

The converters compare against "insert" and "delete", and the comment says the type is a ChangeType name. The marker type the converters now have to handle is the past-tense form, "inserted" or "deleted" in some casing. That is the wording this change brings the applier in line with. Against those values, neither case ever matches. Every converter falls through and returns the element as it is, so no tracked change is produced. I still need to look at the code that writes the markers, to confirm the exact attribute value and that nothing else still relies on the old wording.

I could make matching looser, for example with a prefix check, or accept both spellings. I prefer exact cases on the real vocabulary. A looser match would hide the next mismatch just as quietly as this one was hidden, because unknown types already pass through silently. I keep the ToLower comparison, so casing differences from the writer still do not matter. The comment that ties the value to ChangeType names is now wrong, so I drop that claim and keep the parts that still hold: matching ignores case, other types return the element unchanged, and a null type throws. I also reword the comments about "levels" as change indexes. The loop variable is still called level, but the attribute it reads is a change index, and the old wording suggested tree depth.

Once the cases match, code paths run that never ran before. The run converter calls DateTime.Parse on the marker's date. That uses the current culture and throws FormatException on a date it cannot parse. The earlier test note blamed a failed download on exactly this kind of date parsing. The date format the writer produces has to parse under the cultures we run in, and that needs checking alongside this change. In the delete branch, only direct Text children become DeletedText. The paragraph branch assigns through ParagraphProperties.ParagraphMarkRunProperties, so how those properties are created on a bare paragraph is worth confirming now that the branch actually runs. A null type still throws, and I leave that as it is.

The same rename has to happen in all four converters, for both insert and delete, or one element kind will still silently keep its marker. I can't find any other code path that compares against the old strings, but it still needs a search across the project.

The platform test should pin down the user-visible result. It should download an unresolved comparison as DOCX and open it with WordprocessingDocument. The body should hold no CustomXmlElement, and no BookmarkStart whose name starts with GroupDocsRevision. The existing resolve-and-download-as-HTML flow should stay in the same test, so that both paths are covered.